Updating or deleting a staff attendance attachment sends broken column lists and filters to the database. Leading characters are trimmed off the first column name or filter key, so the statements fail or target the wrong column. Edits and deletes of these records should work reliably.

In the update path, every changed column is appended to Fields with a one-character leading comma, for example ",IsDeleted = ". Fields.Substring(2) therefore removes the comma and also the first letter of the first column. Values.Substring(5) cuts five characters. That probably assumes a separator Values is never given, so real content is lost. In Delete, Filter gets ",EntryID=" plus the key, and Substring(5) leaves "yID=…", which is not a valid filter. The trim length has to match the separator actually written: one character for the comma-led strings. For Values I use Substring(0), on my reading that nothing is prepended to it, though I want to confirm that where it is built.

I am keeping the string-building style rather than rewriting it around joins, to stay consistent with the sibling models that use the same pattern. Fields being empty already returns null before trimming. Filter always has EntryID appended, so it is never empty. A test should pin down the exact text passed to Utils.K and Utils.M for a single-field update and for a delete by EntryID.